On machines whose culture uses a decimal comma, such as German, the bench instruments receive commands like "5,5" and their replies fail to parse, so calibration silently uses wrong voltages and currents. Instrument I/O should be culture-independent, and the test suite should cover this.

In the power supply, e-load and related communication classes, numbers are formatted with a bare ToString() or string interpolation, and replies are read with double.TryParse without a format provider. Under de-DE, SetVerifyVoltage(5.5) probably sends "5,5" to the supply. A reply of "5.5" is then either rejected or read as 55, and a failed parse falls to 0. The existing comment in SetVerifyVoltage already admits this. I am fixing it at every place the number crosses the wire. Outgoing values use CultureInfo.InvariantCulture or FormattableString.Invariant, and incoming replies parse with NumberStyles.Float and the invariant culture. Forcing a process-wide culture would hide the bug rather than fix it.

The test switches CurrentCulture to de-DE inside try/finally, so the culture is always restored. It then round-trips 5.5 V through SetVerifyVoltage and MeasureVoltage, and 1.25 A through the string overload of SetCurrentLimit and MeasureCurrent. I am adding a ConfigEload call before SetCurrent in the e-load test, because ConfigEload now sets config_flag on success. That flag is probably needed before the later e-load calls in that test.